Script annotation generation crashes with a NullReferenceException when an attribute is given an explicit null ErrorMessage, such as ErrorMessage = null, or a null regular-expression pattern. A null argument should be handled rather than crash, since attribute arguments can legally be null.

Right now ErrorMessageOrEmptyString finds the ErrorMessage named argument and calls TypedValue.Value.ToString() before passing the text to JsonConvert.ToString with EscapeHtml. The pattern writer does the same with ctorArgs[0].Value.ToString(). When the attribute argument is null, Value is null and ToString throws. Both arguments are strings, so calling ToString adds nothing for a real string. I replace it with a (string) cast. A null then passes through as a null string, and JsonConvert.ToString can deal with it, probably by writing JSON null. A bad argument type now fails with a clear cast error. Before, it would have been turned silently into whatever its ToString returned.

The fix is the same in both writers, so I change them together. The escaping, the delimiter and the output format stay the same. A test should confirm that ErrorMessage = null and a null pattern no longer throw, and should record what is emitted for them. It should also check that normal messages and patterns such as ^\d+$ still come out exactly as before.